Random daily quests do not reliably come back the next day. A game has a few always-available dailies plus a pool of non-always-available ones, and each day the player should get the fixed dailies plus a fresh pick from the pool. After a day passes and the daily list refreshes, some pooled quests end up in the list without live objectives, so killing a monster no longer completes them. Players lose part of their daily set from the second day on. Each day's refresh should hand out a full, playable set of random dailies, just as it does on the first day.

In RefreshDailyQuestList, each daily's status is restarted only when it was not started today and is complete, or when completeQuests is forced. A pooled daily whose objectives have been cleared, leaving a status with an empty Children list, probably fails that test. It may not count as complete, and it may have been touched today. So it stays in its emptied state and cannot take progress. ResetCompletedRandomDailyQuests probably already treats such a cleared status as one the player does not have. The refresh loop should judge it the same way.

The smallest fix that matches is to widen the restart condition: also restart when Children is non-null and empty. I considered changing how the pool reset clears statuses, but that would move the problem rather than fix it. It is simpler to make the refresh loop treat a cleared status as not held. I keep the null check so that statuses with no Children list follow their old path. One thing needs a look. The branch that runs after the condition only copies existing children when Count is greater than zero. I have to make sure a status with empty Children still gets its objectives rebuilt from the quest type. Otherwise restarting it does nothing.

For the test, I build a game with one always-available kill quest and six pooled ones. The day-shifting code is already written inline in the repeating-tracker test, so I move it into a helper that moves LastQuestRefreshTime and every QuestStatus StartDate back a day, and I use it in both tests. On day one, a single kill should finish six quests: the fixed one plus five from the pool. After moving back a day and refreshing, the same kill must again finish six. That pins down that the whole pooled selection returns and is playable, not just the quests that happened to carry over.